ImageLoader has leftover code in two places, the no-menu path and menuClickFun. It looks up the GameConfigs2015 object by name and then does nothing with it. Remove this dead code so the menu flow reads cleanly and skips a pointless scene search, with behaviour unchanged.

In the branch that prints "devlog nomenu ad require..", and again in menuClickFun, the code calls GameObject.Find("GameConfigs2015"), checks the result for null, and then has an empty if-body. The local gameConfigObj is never used afterwards. The only effect is a scene-wide search by name. After it, the code either invokes loadmenusomedelay after menuLevelLoadTime or calls it directly. Because the null check guards nothing, removing both blocks cannot change what happens next.

I could instead cache the reference or wire it to something. Nothing here uses it, though, so deleting it is the honest fix. The same tidy-up fits the texture temporaries in GameConfigs2015, where loadpng.texture is passed straight in. A quick check should confirm that the menu still loads after the configured delay. It should also confirm that clicking the menu image destroys it, disables the component, and proceeds to loadmenusomedelay.